When a proxy configuration's TlsConfig enables HTTP/2 and a client arrives over HTTP/2, the request reaches the backend over HTTPS but not always as HTTP/2. Backends should see the same protocol the client used. This matters for services that depend on HTTP/2 and for checking that the HTTP/2 setting actually takes effect.

ProxyService checks two conditions: that HttpProtocol.IsHttp2(request.Protocol) holds and that configuration.TlsConfig?.EnableHttp2 is true. Only then does it send the request through _modernProtocols.HandleHttp2RequestAsync with the backend's host and port. The call does not say which protocol version to use, so the outgoing request is probably negotiated or falls back to HTTP/1.1. The class comment only promises that "the backend then speaks HTTPS". I want to pass forceHttp2: true so the backend is always reached as HTTP/2 over HTTPS. I still need to check whether HandleHttp2RequestAsync already accepts that option or has to gain it in ModernProtocolService. I prefer an explicit flag over changing the method's default, because that method also serves other callers. I will also update the doc comment to say the request is "sent on as HTTP/2 over HTTPS".

Requests that are not HTTP/2, or whose configuration does not enable HTTP/2, still go over HTTP/1.1 unless they are WebSocket or gRPC requests. If a backend cannot speak HTTP/2, http2.Success is false and ProxyService returns false, so that case probably ends at the error page. A test should put a TLS backend that reports its request protocol behind a proxy port. It should then send an HTTP/2 request and assert that the backend reports HTTP/2.